Saving a remisión can leave the database half-written. If something fails after the remisión row is committed, for example while saving its products, the error handler tries to roll back an already finished transaction, which can throw again. The cleanup that should delete the orphaned remisión also fails because its DELETE statement is malformed. When a remisión is loaded from an invoice, the discount ends up on the wrong field. The connection built from stored configuration also breaks when no port is configured. A failed save should leave no remisión rows, report no id, and connect on the default MySQL port.

ToSaveSQL inserts the remision row inside a transaction and commits it before saving any products. The existing comment says a product failure cannot be rolled back there and has to be undone by a purge. In the catch block, though, Rollback is called whenever transaccion is not null. Once the commit has happened, that call runs against a completed transaction and can throw from inside the catch. The real exception then never reaches ExceptionUtilKernel.HandleKernelException, and nothing removes the rows already written. I'll set a local insertCommitted flag right after the commit and only roll back while it is still false. After that the catch calls PurgaRemisionSQL with remision.IdComprobante and resets idConsulta to 0, so a failed save never hands back an id for a remisión that is being deleted.

The purge only helps if it works. PurgaRemisionSQL builds "Delete remision where Comprobante = …". MySQL's single-table DELETE needs FROM, so this statement probably fails every time and the cleanup has never actually worked. Changing it to "Delete from remision" fixes that. On the pre-commit path the rollback already undoes the insert, so the purge probably deletes nothing there. That is harmless. I still need to check what IdComprobante holds if the failure happens before the insert assigns it. A value of 0 should only produce a delete that matches no rows, but I want to confirm that. I also want to check whether PurgaRemisionSQL swallows or rethrows its own errors. If it throws, it would again hide the original exception.

Two smaller issues are in the same file. When a remisión is built from an invoice, the computed descuento is assigned to DescGral. It should go to Descuento, which is probably the field the rest of the code reads for the discount. The method that builds its own connection string from EmpresaSingleton.Configuracion puts PuertoBD in as-is. When no port is configured, it presumably sends Port=0 and the connection fails. I'll fall back to 3306 when the value is 0 and otherwise keep what is configured.

Tests should cover four things. First, a product save that fails after the commit should leave no remision row for that Comprobante, return 0, and still pass the original exception to the handler. Second, a failure before the commit should roll back cleanly. Third, PurgaRemisionSQL should delete a row that exists. Fourth, loading from an invoice should put the discount in Descuento, and a configuration with PuertoBD set to 0 should connect using 3306.